The PDF verification functions of the document signer do nothing today. The detailed check only answers that it is not implemented, and the plain check always answers false. Clients that send a Base64 PDF, with an optional flag to check OCSP, need a real answer: the per-signature results as JSON for the detailed check, and a simple true or false for the plain one.

Right now VerifyPdfAdvanced returns NotDone() and VerifyPdf returns false whatever it is given. A PdfValidator class already exists. Its Verify method takes the PDF bytes and, probably, an OCSP flag, and returns a list of VerifyResult. So I don't need any new verification logic, only the glue. Both entry points take the same arguments: the Base64 PDF at position 0 and an optional "true" at position 1. I'll put the parsing into one shared private helper. It uses JArrayToArray, Arg, FromBase64 and IsTrue, then calls the validator. This keeps the two functions from drifting apart. The detailed call wraps the list in a PdfValidatorResponse with code 0 and no message. On any exception it returns code -1 with the exception message, so a bad Base64 string or a broken PDF gives a JSON error rather than a crash. The boolean call is true only when every result's code is vefSigSucess, and any exception gives false.

One edge case still needs a look. All() on an empty list is true, so a PDF with no signatures would count as verified. That depends on what Verify returns for an unsigned file. Tests should sign a PDF with the fixture's signer and check that both functions report success. They should also pin the error code for bad input and check that a signature by the revoked certificate fails once OCSP checking is on.